The weapon pattern test depends on framework conveniences, the named backward direction constant and the degrees-to-radians helper, that the math library we are moving to probably does not provide. The test should build against the new math types while still checking exactly the same shot directions, speeds and timings as before.

The pattern test creates a Weapon.PatternState with Vector3.Backward as the initial direction. It then computes each expected shot angle in degrees, converts it with MathHelper.ToRadians, and compares the resulting aim (sin a, 0, cos a) times BulletSpeed against the recorded shots. The code is probably switching to a Vector3 type, such as System.Numerics, that has neither a Backward member nor MathHelper, so these references would stop compiling. Other files change alongside this one, and the production side needs a look for the same dependencies.

I want to keep the test's meaning unchanged rather than rewrite its logic. The expected aim puts a zero angle on positive Z, which matches Backward being (0, 0, 1) in the old convention. So I spell that direction out as new Vector3(0, 0, 1). I replace ToRadians with a multiplication by Math.PI / 180, cast to float. I keep the parentheses around the whole degree expression so the conversion still applies to the full sum, not just its last term. The tolerance checks (timing under 1.01/60 seconds, direction under 1e-3) stay exactly as they are, so the test still pins down both wave timing and per-bullet spread.